In the speed-up crafting slot, the code that decrements the last loot entry uses misleading names. A variable called `count` holds an index, not a count, and `lootitemNach` is unclear. This makes the decrement logic easy to misread. Names should state what the values are, and behaviour must not change.

When `timedSlot` is set, the code builds a new `LootItem` and takes `storage.lootList.Count - 1`. If that value is zero or more, it copies name and data from the entry at that position and sets its count one lower. It then writes the new item back into the same slot and calls `storage.Save()`. An empty list gives -1, so nothing is touched. The trouble is naming. `count` is really the index of the last element, and it sits right beside `lootitem.count`, which is an actual quantity. `lootitemNach` is opaque. I'll rename them to `last` and `lastItem`. I'll also fold the separate declaration and `new LootItem()` into one line.

I'm keeping the copy-into-a-fresh-item approach rather than changing the structure, because this is meant as a pure rename. The same naming cleanup is going through `hearthCount` → `heartCount` and `coalCount`/`UseCoal` → `fuelCount`/`UseFuel` elsewhere. A test should pin down two cases: an empty list stays unchanged, and a non-empty list has only its last entry's count reduced by one.